The platform service dependencies in ValidarChavesService are held in static fields. Because of that, constructing one instance replaces the services used by every other instance. Each instance should keep its own injected services, set once at construction and never reassigned later.

ValidarChavesService receives eleven platform services through its constructor: TrayCorp, Vtex, Loja Integrada, NuvemShop, Dooca, WooCommerce, Tray, Bling, Tiny, WBuy and BWCenter. It stores them in private static fields. Every time the container builds a new instance, those shared fields are overwritten. Any other instance still in use, whether on another request or another thread, then silently switches to the newest dependencies. That breaks scoped lifetimes and makes behaviour depend on timing. Making the fields instance-level and readonly ties each dependency to the object that received it and stops later reassignment.

Since the fields are private, the only code affected is probably inside this class. I still need to check that no static method in the class reads these fields, because those would stop compiling. The constructor assignments should keep working as they are. A useful test builds two instances with different mocks and checks that each instance calls only its own mocks.